The scene fixture that the CSCU tests build is too uniform to test real loading. Every mesh asks for the same texture name, "tex\\skin.bmp", and each object has only one bone under its group root. So an end-to-end test that loads a built scene into the engine cannot check two things. First, that texture names written in different forms (bare file name, or a directory prefix with another extension) reach the same loaded texture. Second, that bones nested more than one level deep keep their parenting and still work for skinning. The fixture should cover both cases.

Right now the builder's `Mesh` helper hard-codes the diffuse texture name as "tex\\skin.bmp", and `Object` hangs a single `alias + "_arm"` bone directly under `__GroupRoot`. Every object in the built scene (chr1, room, cup) shares that layout and that one texture string. I want an end-to-end test that loads the binary scene through `CSCUFileBin` and checks the resulting GameObjects. With this fixture, any binding-by-name is tested against only one spelling, and the hierarchy is only two deep. A bug in how the loader walks nested bones, or in how it matches a texture reference to an entry in `textureList`, would go unnoticed.

The simplest way is to pass the texture name through both helpers as a parameter instead of changing the hard-coded string. Then a single scene can hold both forms. The character and the cup ask for "skin.png", and the room keeps "tex\\skin.bmp". The test can assert that the room's material uses the same texture object as the character's. How the loader settles the directory and extension difference still needs a look on my side, but the fixture should expose it either way. For the hierarchy, I'll put an `alias + "_root"` bone at zero offset between `__GroupRoot` and the arm. Because the new bone sits at zero, the arm's local translation stays (0, 10, 0). The skin bone name "chr1_arm" and the rotation curve targeting that node also stay valid unchanged.

Edge cases: the room and the cup pass a null skin bone. They should still end up with a plain mesh renderer, and the room's `BGRoot` attribute still points at "__GroupRoot-uuid". The extra bone must not change which bone is looked up for that. The call sites for chr1, room and cup all need the new argument. Nothing else in the builder seems to call `Mesh` or `Object`, but I'll check.

The test should pin down several things. The arm's parent's parent's parent is the "chr1" object. Its local translation is still (0, 10, 0). The skinned renderer's bones are exactly the arm transform. The room material's main texture is the same instance as the character's, which is the "skin.png" entry in the loader's texture list.